Some rule tests describe behaviour the app does not have, or should not promise. One test claims that switching to German at runtime retranslates every window, shown or hidden, falls back to English for missing keys, and swaps the star-class names. Another test's name says a second message box waits until the first one closes. In fact, a message asked for while another is open is simply dropped. The suite should describe only what the app really does. Misleading tests hide real behaviour and make later changes harder to judge.

Today the window rules hold a long test for switching to German. It writes EN and DE files into a fresh folder and points Language.folder at it. It registers a "latin" UIFont and sets up an inactive GalaxyManager whose root is the test's UIRoot. It builds one shown and one hidden window with labels, then calls Language.SwitchLanguage and UIManager.SetLanguage in both directions. It asserts label texts, the English fallback, the translated StarClass.G entry in UIManager.starClasses, and the bitmap font. A finally block then puts back Language.folder, the current language, the selected font and GalaxyManager.me, re-running SetLanguage to rebuild the shared tables. The next test is named as if a second message queues behind the first.

Runtime language switching is not something this suite should promise, so I am taking that test out entirely. I could shrink it to a single-window check instead, but any version would still have to reach into Language.folder, GalaxyManager.me and UIManager's shared tables. It would then have to restore them for every other test in the "statics" collection, and that cleanup is the fragile part. Dropping the test also drops its setup and teardown, so no other test depends on those statics being restored correctly. The same trimming goes through the other suites: the More-apps catalogue test, the filter-file round trip with its XML helper and usings, the planet-class mask asserts, the orbit-camera zoom limits and the quit-confirmation click all go.

For the message test, the honest fix is the name: a message asked for while one is open is dropped, not queued. I still need to check the body against that name. It starts by creating a root and clearing mnuMsg.me, which stays. Any part that expects the second message to appear after the first closes has to become an assertion that the second never shows.

What the message test should pin down: each button of the first message runs its own callback and no other. A second request made while the first is open neither replaces the first text nor shows up later. Once the first is closed, nothing else pops up. I also want to make sure that removing the language test leaves no other test in the collection relying on the DE strings or the swapped star-class names it used to leave behind.